The sorting component now speaks of a sort "priority" and "direction" instead of "order criteria position" and "order criteria". The purchase catalog list view model must follow that wording so it builds again, without changing its default order. It also carries a stale import to clear out.

The purchase catalog view model builds a list of SortableField<PurchaseCatalog> entries. Two of them set default ordering through the named arguments orderCriteriaPosition and orderCriteria. Those take an OrderCriteria value, ASC for EffectiveDate and DESC for ExpirationDate, cast to int, and both sit at position 0. Because the call uses named arguments, renaming the constructor parameters breaks it at compile time. I'll switch to priority and direction, and to SortDirection.Ascending and SortDirection.Descending. I keep the int cast and the priority of 0 on both fields so the meaning stays the same. Whether two fields sharing priority 0 is intended is a separate question I won't touch here.

While I'm here, I'll drop the using for ERP.Core.UserControls.PurchaseCatalogRows, which nothing here needs; the ViewModels.PurchaseCatalogRows import stays. Other SortableField callers across the project probably need the same rename, so I still need to search for them. A test should confirm that the sorter's default order is still effective date ascending, then expiration date descending.